When the test fixture builds the main window, Form1.Init can show modal error dialogs, for example when a view from plug-ins registered by an earlier program start cannot be created. Nobody closes them, so the test host hangs. The fixture should get through Init unattended, dismissing those errors the way a user would.

Today the MainFormFixture constructor creates Form1 with an empty argument array, calls Form.Init directly, and then clears the private firstRun field by reflection. Init probably restores plug-ins registered by an earlier start. If one of their views fails to build, Init shows an error in a modal form and blocks. Under xunit no one clicks it, so every test class sharing the fixture stalls. Clearing firstRun does not help, because it only affects the timer's start-up steps and not Init itself.

I will wrap Init in a static helper that runs a WinForms Timer, with a 200 ms interval, while Init runs. On each tick it sets DialogResult.Cancel on every open form whose Modal is true, just as a user would close the dialog. The timer only fires because the modal dialog pumps messages. Making the helper public and static lets other fixtures or tests reuse it. Disposing the timer afterwards keeps it from cancelling dialogs in later tests. A test should check that constructing the fixture returns even when a stale plug-in view cannot be created.